Importing data from a zip archive has two problems. First, the import filter uses the year and region from the last mouse click on the year control. If a user types a new year or changes the region with the keyboard and then starts the import, the import runs against the stale filter. Second, the folder the archive is unpacked into is left behind after a national import, or when every file is skipped. Leftover files from an earlier run can then sit next to the new ones. Every import should use the current year and region, and every zip import should clean up after itself.

Right now the filter is rebuilt only inside hJ1001numericUpDown_Click. Its own summary admits that a year typed with the keyboard is not picked up until the next click or region change. The import handler checks that a save path is chosen, counts the selected tables in jbname1, jbbname1 and zbname1, and goes ahead with whatever filter was built last. The simplest fix is to call hJ1001numericUpDown_Click(sender, e) right after the path check. That refreshes the filter from the current year and region before the table count and the import. I prefer this to adding ValueChanged or KeyUp handlers: it reuses the existing rebuild, and the filter is current exactly when it matters. I'll update the method's summary to say it also runs before each import.

For cleanup, the unpacked folder under Application.StartupPath, named 4A308470-C8DB-4f06-BE61-6683A4AC454A, is deleted only when the Iscoun flag is true. That flag is set only when Execute runs for some file. A national import, or a run where Iscontain skips every file, leaves the folder in place, and stale files then mix with the next unpack. I'll drop Iscoun entirely and delete the folder whenever it exists. The Directory.Exists guard keeps Directory.Delete from throwing if the folder was never created. The comment needs rewriting to describe the new behaviour.

One edge case: the delete stays inside the try block, so an exception earlier in processing probably still skips cleanup. A test should set the year by keyboard, import, and confirm the filter uses that year. A second test should run a national import and one where all files are skipped, and confirm the folder is gone afterwards.